The system settings dialog does not behave correctly. Under Mono, pressing OK does not reliably report OK to the caller, so edits may not be saved. Several fields are also wired to the wrong side of the supplier/customer pair. Category captions, statement conditions, transfer billing, and the tax rounding rules for suppliers and customers appear swapped, and the year-mode radio is off by one. Tax rates appear as raw fractions such as 0.08 instead of 8. After OK, each value should be saved to the slot it belongs to and read back the same way.

Right now `okButton_Click` ends by setting `UserSetting.Modified` and `CompanySetting.Modified` and never sets the form's `DialogResult`. It depends on the button's own result to close the dialog. Under Mono, a button's result closes the dialog even when the handler has set it back to None, so validation cannot keep the dialog open. The reliable route is probably for the button itself to carry no result, which still needs checking in the designer file. The handler then sets `this.DialogResult = DialogResult.OK` as its last step, after everything has been written back. That way the dialog closes only when the handler gets that far, and I leave a comment explaining why.

The bigger issue is index mapping in `ExchangeValues`. The doc comment says controls ending in 1 are the supplier at index 1 and controls ending in 2 are the customer at index 0. The per-party arrays follow that, listing the "2" control first: `tskoptCheckBox`, `tcdimeComboBox`, `tssimeComboBox`, `tnmimeComboBox`, `simkbnTextBox`, `sknmonComboBox`, `sknkbnTextBox`, `tnmselCheckBox`, `tskselComboBox`, and the `rules` matrix. The `kidnam`, `tssnam` and `hsknam` text bindings are shuffled the same way. The stored convention is the reverse: supplier is index 0 and customer is index 1. So I reorder every one of these so that control 1 maps to index 0, and I fix the comment to match. The alternative would be renaming the controls, which means touching the designer and possibly the layout. That is more churn than putting the arrays in natural order.

A few bindings break the pattern and need individual attention. `tmotcndCheckBox*` goes with the customer, so it should bind `motcnd[1]`, and `smotcndCheckBox*` should bind `motcnd[0]`; today they are the other way round. Transfer billing is a customer matter, so `frishoComboBox` should bind `frisho[1]` rather than `frisho[0]`, with a short note saying so. `BindRadio` for `nenmod` currently passes 1 as the base value. The stored value probably starts at 0, so I pass 0 and the first radio button lines up with value 0.

For tax rates, `szerit` and `szerit2` hold fractions like 0.08, and `BindNumber` copies them straight into `taxRateTextBox1`–`4`. I'll add a small `BindPercent` that multiplies by 100, delegates to `BindNumber`, and divides back. This keeps every control-type branch in one place rather than adding scaling to `BindNumber` for all callers. When loading, the divide-back simply restores the original value. One edge case still needs a look: if the `NumericTextBox` rounds to fewer decimal places than a rate needs, the saved rate will be rounded too. For whole or one-decimal percentages that should not matter.

Nothing else in the dialog has to change for these fixes. The caller probably checks `DialogResult.OK` before saving `CompanySetting` and the system record, so the OK fix is what makes the other fixes actually persist.

A test should create a database, run `SystemSettingDialog_Load` through reflection, and check two things: `taxRateTextBox2` shows 8 and `kidnamTextBox1` shows the first supplier category caption. It should then change the company name, set the customer tax rate to 10, and pick index 2 in `taxFractionsComboBox2`. After calling `okButton_Click`, it should assert that `DialogResult` is OK. It should save, reset, and reload, then confirm the name came back, `szerit[1]` is 0.10, `szehas[1]` is 2, and `szehas[0]` kept its default.